Tag processing throws when the table still holds rows that were deleted but not yet accepted, because reading fields such as TagID from a deleted row fails. Deleted rows should be skipped quietly. Separately, the download start object and the progress dialog are never released after use, so each run leaks resources.

The loop over rows bumps Idx and then reads ARow.TagID straight away. When a row's RowState is Deleted, reading its current values throws, so a single pending deletion aborts the whole pass. I plan to check RowState right after Idx++ and continue past deleted rows. Placing the check after the increment keeps Idx counting every row position, which probably matters if Idx is used for progress or indexing elsewhere in the loop; that still needs a look. A test should put a deleted-but-not-accepted row in the table and confirm the others are processed without an exception.

Two objects are created but never disposed. StartDownload needs a Dispose once its switch loop ends. AProcessForm is shown with ShowDialog, and a modal form is not disposed on close, so I dispose it after ShowDialog returns. A using block would also handle exceptions, but calling Dispose directly after normal completion is the smallest change.